The example list source in Telerik.QSF.WP works only through its indexer and Count. Every other non-generic IList and IEnumerable member throws NotSupportedException. That includes Contains, IndexOf, IsFixedSize, IsReadOnly and enumeration, so foreach, LINQ or any control that probes these members crashes. The source should behave as an ordinary read-only list: lookups and enumeration work, and only mutation is refused.

Right now the explicit System.Collections.IList implementation is a stub. The doc comment warns that only indexer reads and Count work. Contains, IndexOf, IsFixedSize, IsReadOnly and IEnumerable.GetEnumerator all throw NotSupportedException. A binding engine or list control may well ask IsReadOnly or IsFixedSize, look up an item's index, or enumerate, and any of those brings the app down. The backing store, dataSource, already holds ExampleViewModel items, so the read members can simply delegate to it.

Contains and IndexOf cast the argument with `as ExampleViewModel`. A foreign object becomes null and should come back as false or -1, though I still need to check how dataSource treats a null argument. IsFixedSize and IsReadOnly return true, which matches the mutators that still throw: Add, Insert, Remove and the rest stay unsupported. That is the contract I want, not full mutability. I'll reword the summary to say the list is read-only. Tests should check that enumeration yields the same items in the same order as the indexer, that IndexOf and Contains agree with it, that a foreign object gives false and -1, and that Add still throws.